Points, lines and rectangles can carry their own emissivity and other object parameters, but that does not hold up once they are moved or graphed. After a mark with its own settings is dragged, the image's global emissivity is left at the mark's value instead of going back to the global 0.95. The line profile graph and the rectangle's temperature bars are computed with the global settings, so they disagree with the mark's table values. A moved rectangle is re-measured with the global settings too. Each mark should be measured with its own parameters everywhere, and the global setup should stay untouched.

The point and line movers write the mark's own Emiss, Env, Reflec, Humid and Dist into irAnalyze.IRParaSetup before sampling. First they keep irAnalyze in a local AnalyzeHead_ListVer variable, and afterwards they assign that local back to irAnalyze. AnalyzeHead_ListVer is probably a class. If so, the local is the same object whose setup was just overwritten, and the "restore" changes nothing. The mark's emissivity leaks into the global setup. Other paths never load the mark's settings at all: moving a whole line, refreshing the line profile graph, moving a rectangle, and counting the rectangle's bars.

My fix saves the IRParaSetup struct value itself and assigns it back after sampling. The surrounding comments already say this struct has to be edited through a local and assigned back as a whole. Cloning the whole analyzer would also isolate it, but that is heavier, and the setup struct is the only state that changes here. I will add a small helper that loads a mark's five values and returns the previous setup. The places that don't touch the settings today can use it: the line drag, the line graph refresh, the rectangle mover and the bar counter. The point mover and the two endpoint movers already change only those fields, so for them I only replace the reference save with a value save.

Each restore has to come right after sampling, the same way the existing per-line step orders it. That matters most in the bar counting. There the settings have to wrap the whole nested loop over the rectangle's pixels, and the restore has to come after it. A zero-size rectangle counts nothing, but it still has to restore the setup. The line graph has to read the settings from the selected line in lineList.

The test should drive every path through the UI and check both sides.

For a dot at 0.5 that is then dragged, a dot placed after it should read the expected global temperature on the disc.

For a line at 0.5, the profile's maximum should match the table's maximum. It should keep matching after the body is dragged. After the body drag and after each endpoint drag, the global emissivity should still be 0.95.

For a rectangle at 0.5, every bar should count some pixels. After it is moved onto the disc, it should show the 0.5 reading, not the global one.